The CHM export code has leftover clutter. There is an unused temp-path lookup when templates load, and the help-ID collection builds throwaway locals. Nearby preview and theme code also mislabels themes as "templates". I want this tidied so the code reads clearly, with no change in behaviour.

In LoadTemplates I compute tempPath from System.IO.Path.GetTempPath() and then never read it. Every template comes from DALogic.FileLogic.TextFiles.OpenAppTextFile with an app-relative res\chm path. So the variable is dead and can go. When a child node has a non-empty HelpId, the help-ID loop puts the link in a local u and the pair in a local t, adds t to _helpIdList, and never touches either local again. I fold that into one Add call with the same KeyValuePair arguments, so each entry keeps the same key, the same value and the same place in the list.

The same pass renames things elsewhere. _templateName and origTemplate become _themeName and themeFile, chmPath becomes targetPath in the preview generator and CopyTheme, and an unused breadcrumb template read goes away. No test should see a difference. Only check that the generated help-ID map keeps its entries and their order.